In the camera-follow code, a local called `speed` holds the distance the camera moves this frame, not a rate. The wrong name misleads anyone reading the vertical-follow logic. Rename it so it reads correctly, with no change in behaviour.

In the vertical-follow method of KeepTargetInView, the local `speed` is computed as the absolute vertical gap between _targetPos and the camera, times _speed, times Time.deltaTime. That is the distance to move in this frame, not a velocity. It also sits right next to the _speed field, which really is a rate, so the two are easy to confuse. Calling it `step` matches what it is. Both branches then negate or keep it as `delta`. I am leaving the border logic untouched: a step that would cross _minY or _maxY is still skipped entirely rather than clamped, as the existing comment says.

This is a pure rename, so nothing else in the method changes and no caller is affected, because the variable is local. The same naming cleanup is going through other scripts, such as Points and ObjectCatcher. A test only needs to confirm the camera's movement per frame is identical before and after.